The shared `TypeGameGeneral` enum carries a pile of alias names for its two real values: Offence, Offense, PAtt, Defense, Deffense, Special, Home, Away and others. The simulation code uses them inconsistently, so the same side is spelled many ways, including misspellings. That makes searching, reviewing and reasoning about attack/defence logic error-prone. The enum should expose only its canonical members, with every caller using those names. Match simulation behaviour must stay exactly as it is: the same player types allowed per side, and the same side flipping when choosing players.

In this file the constructor builds `_typeAllowed`, the table of player types that `SearchAnyPlayer` may draw from for each side. The attacking side gets QB, G, T, TE, C, HB, FB and WR. The defending side gets OLB, NT, DT, DE, CB, FS and SS. Both sides also get P and K. The keys are written as `TypeGameGeneral.Offence` and `TypeGameGeneral.Defense`. Further down, around where `playerByItemDicMemo` is filled, a `flip` value swaps the side by comparing against `Offence` and choosing `Defense` or `Offence`.

Those names are not real members. They are aliases defined in the enum after `Last`: `Offence = ATTACK`, `Defense = DEFENSE`, and many more, such as `Deffense`, `PAtt`, `PDef`, `Special`, `SpecialTeam`, and `Home`/`Away` for the training tool. Each alias has the same underlying value as its canonical member. That is why the simulation works, but it also explains the tangle. One team class compares against `PAtt`. One playbook class loops from `Offense` to `Special`. Another loops from `Offense` to `SpecialTeam` and switches on `Deffense`. This file uses `Offence`. I want to remove the aliases from the enum and leave `Last` as the final entry, which is what its comment intends as an exclusive upper bound. Every caller then has to say `ATTACK` or `DEFENSE`.

I could keep the aliases and mark them obsolete, or add a normalising helper. Either option keeps two vocabularies alive for the same two values, and the misspelled ones would keep spreading. Since each alias is just an equal constant, renaming them at their use sites is mechanical and changes no runtime value. So I will delete them outright and let the compiler point out every remaining use.

Here I replace `Offence` with `ATTACK` and `Defense` with `DEFENSE` in all `_typeAllowed` keys and in the `flip` expression. The dictionary ends up with the same two keys and the same lists, and `flip` still maps each side to the other. One subtlety matters elsewhere. Loops written as `Offense` to `Special` or `Offense` to `SpecialTeam` already ran from `ATTACK` to `DEFENSE`, because `Special` and `SpecialTeam` equal `DEFENSE`. Rewriting those bounds as `ATTACK` to `DEFENSE` therefore keeps the same iteration. There was never a distinct special-teams value to lose.

Other places must change at the same time or the build breaks. The team code has `PAtt`/`PDef` uses, the playbook and light playbook classes have their own loops and switches, and the same cleanup applies to the `TypeGameSpecific` and `TypeGamePlan` spellings there. The training tool's use of `Home`/`Away` still needs a look: its call sites probably must become `ATTACK`/`DEFENSE`, and any readable intent of "home" or "away" there is worth a short comment. I should also search for string-based parsing of enum names such as `Enum.Parse`, or stored text values. Removing an alias would break those at runtime rather than at compile time.

For tests, I would pin down that `_typeAllowed` contains exactly the keys `ATTACK` and `DEFENSE`, each holding the listed positions plus P and K. I would also check that the `flip` logic maps `ATTACK` to `DEFENSE` and back. Across the playbook classes, a test should confirm that `_dicGameType` still has entries for both sides. Finally, a check that iterating `TypeGameGeneral` from its first member up to `Last` yields only the two canonical values would keep aliases from quietly coming back.